The solid black background's dim level is written as the same bare 0.45 number in two places: entering the menu, and entering the game or leaving the tutorial. Nothing tells a reader what it means, and the two cannot be tuned apart. Give the menu and in-game dim levels clear, separately adjustable names, keeping today's look unchanged.

In the event handler, PEvent.EnterMenu calls showBackground on backgroundSolid with frame 9, Color.black, alpha 0.45f and a 0f duration. PEvent.EnterGame and PEvent.ExitTutorial make the same call with 0.45f and a 0.5f duration. The alpha literals match only by coincidence of current tuning. They are really two settings, one for the menu overlay and one for the in-game overlay. I'll give each its own named constant in this class so a designer can change one without touching the other. The durations stay as they are, since they differ already and aren't part of this request.

Both constants should probably hold 0.45f for now, so nothing visible changes. The comment about showBackground doing nothing while backgroundSolid already exists still holds. While I'm here, flashScreen's temporary T2DBackground local adds nothing, so I'll chain AddComponent straight into flash. Each flash still adds its own untracked component. A check should confirm that the menu and in-game overlays still dim to the same level as before, with the same fade timing.